Opening the rank page loads a brand-new copy of it every time, instead of reusing the one already loaded. Also, the message dialog ignores the button label the caller asks for. The rank page should be reused, and the dialog's confirm button should show the requested text.

Right now ToRankPage calls LoadPage("rankPage") on every visit and hands the result to ShowPage. Going back and forth therefore loads the page again each time, which probably piles up instances and throws away its state. I'll keep the loaded page in a field and load it only when that field is empty. I test it with `!_rankPage` rather than a null comparison. If Page is a Unity component, as it probably is, a destroyed page then also counts as missing and gets reloaded. Keeping it cached is simpler than finding and tearing down old copies.

In the dialog helper, the caller passes a buttonText, but it never reaches the MessageDialog. Only text and onOk are copied over. I'm giving MessageDialog a public buttonText field and assigning it next to the other two. MessageDialog still has to apply that label to its button. I also need to decide what it shows when the caller passes null or an empty string. A test should check two things: a second rank visit reuses the same page object, and the dialog shows the given label.